In the guild produce-select screen, designs are sorted into the weapon, accessory and defense tabs by comparing their rank type against COMMON, CORE and NOTICE. Those values do not describe equipment categories, so items probably land in the wrong tab or in none. Each design should appear under the tab that matches its actual equipment category.

The sorting loop looks up each item's design, skips it if the lookup is null, and then chooses a bucket in m_ListItem from eItemRankType. Today a design goes to the eSORT_ITEM.WEAPON bucket when its rank type is COMMON, to ACCESSORY when it is CORE, and to DEFENSE when it is NOTICE. Those names do not match the buckets they fill. Elsewhere the same enum is being settled on WEAPON, DEFENSE and ACCESSORY, replacing spellings such as SHIELD, DEFENCE, ASSIS and ITEM_RANK_TYPE_ARMOR. I will compare against WEAPON, ACCESSORY and DEFENSE so this screen uses the same values as the inventory, smithy and hero screens. I will not add some other mapping layer here.

A design whose rank type matches none of the three still falls through unsorted, and that behaviour stays as it is. I still need to check that no other code relies on the COMMON, CORE or NOTICE values for equipment. A test should feed one design of each category and confirm it lands in the matching list, with nothing crossing into another tab.